Two tests in the xEmr test suite build the same setup by hand. Each creates a results message addressed to the host interface device, queues it the way the program does, and then marks it as the message in flight by setting the message mutex to the head of the out-queue. The four lines are copied word for word, and only one copy carries a comment saying why. I want that setup written once and shared, so the tests stay in step and read more clearly. Test behaviour and assertions must not change.

Right now two tests repeat the same steps. One checks that a status report from the host moves the output log to status 3. The other checks that OnPacketSent with an unrelated packet id clears m_msgMutex. Both build a results message with ResultsMsg(Guid.Empty, Guid.Empty, new byte[] { 1 }), set RecipientEntityUid to the host's DeviceUid, queue it through Common.QueWireMessage, and set Common.m_msgMutex.Value to xClientDS.m_wireMsgOutQue.Peek(). The first copy has a comment explaining that this mirrors how the out-queue leaves a message in flight. The second copy has no comment. If queueing or in-flight tracking changes, both copies have to be updated, and the bare one is easy to miss.

I'll move this into a small static helper that takes the host DeviceInfo and returns the xwmResults, next to the existing helpers such as Shown. The explanation from the comment goes into its doc summary. Returning the message matters because both tests use msg.MessageUid afterward. Taking the host as a parameter, rather than creating the device inside the helper, keeps device creation and login in each test. That matters because one test keeps the Engine returned by LoginWithDevices and the other discards it. The helper must still run after login and after StartInQue, the same order as now, since Peek reads whatever queueing has left on the out-queue.

The steps run in the same order with the same values, so nothing else needs to change. No new test is needed. The two existing tests already exercise the helper, and they passing unchanged is the check that the in-flight setup still behaves the same.